Several sign and poster scripts keep a local flag called `notsaturn` that is actually true only in the saturn scene. Anyone reading the branch gets the logic backwards, and comments have had to explain the mismatch. Rename the flag so its name matches its meaning, with no change in behaviour.

In PedastalScript, both Start and Set compute `notsaturn` as whether the loaded level name, lowercased, equals "saturn". When it is true, they tint a per-object copy through `background.material.color`; otherwise they assign the shared line material. The logic is right, but the name says the opposite of the value. That is why a comment in Start and one in LinePoster have to warn that it is true only in saturn. The same flag appears in LineSash, LineTitle, LineSign and LinePoster.

I'm renaming the variable to `saturn` and keeping the condition and the branches as they are. Inverting the expression to fit the old name would flip behaviour, or force me to swap every branch, which is riskier for no gain. I drop the warning comment in Start and reword the one in LinePoster, since the name now explains itself. Behaviour should stay identical, so a check that saturn still gets tinted copies and other scenes still get shared materials is enough.